Two problems in the two-character code entry control. First, when the first character of the box is selected, pressing Backspace does not clear the selection the way it does elsewhere, so the user cannot delete that character with Backspace. Second, a code that has a voltage letter at both the front and the end is not reported as an error. Both code-decoding paths accept it and produce a value. Such codes should be rejected like any other malformed code, so that users never see a wrong decoded value.

In the key-press handler, the branch where SelectionStart is 0 and something is selected assumes the key is a multiplier character. It walks ParamValues.TwoCharFirst looking for a match. Backspace (0x08) is not in that table, so it probably gets rejected and the selection stays put. The fix is to return early on 0x08 before the loop, so the control's default erase goes through. I only need that in this branch; the other branches keep their current handling.

In the two decoding blocks, the front position is tested first and then the end position. If both ends hold voltage letters, both tests probably succeed, and the later assignment wins. mult then holds a letter rather than a digit. The existing guard only checks mult against '\0', so a letter passes, gets used as the multiplier, and the code is accepted. The current comment even claims the first letter is used, which is misleading. I could restructure the tests into an exclusive else-if chain, but that would quietly accept a two-letter code using the front letter. What I want is to reject it. Tightening the guard to char.IsDigit(mult) handles this and still covers the old cases: '\0' is not a digit, so codes with no voltage letter and codes whose digits fail to parse still reach the error path. The same guard and comment update have to go into both decoding blocks.

Tests should check three things. Backspace with the first character selected clears it. A code with a letter at each end is flagged as an error in both decoding paths. Valid codes with the letter at the front or at the end still decode as before.